Medal ranks are referred to by bare index numbers scattered across the code: the top medal is 9 and the fifth is 4. That makes the intent hard to read and risky to change. The medal checks should read as named ranks, with no change in behaviour.

In ItemExamWidget, the second hint label tests archiveInfo.Id == 9 to detect the top medal. It falls back to the fixed string 369 because there is no following chapter whose name it could show. ArchiveInfoManager repeats the same literal 9 in the unlock guard and in the descending loops over ArchiveInfoData.datas. ArchiveInfo.IconLarge uses 4 for the fifth medal. A reader cannot tell that 9 means "last medal" without checking the data table. If one site is edited without the others, they drift apart.

I am naming the ranks on ArchiveInfoData (RANK_10, RANK_5) and pointing every site at those names, including this widget check. A derived value such as datas.Length - 1 could replace RANK_10, but it would hide the rank meaning, and it would not suit the fifth-medal use. RANK_10 must equal 9 and RANK_5 must equal 4. A test should confirm that the top medal still gets string 369 and that lower medals still index ChapterInfoData.datas by Id.